Calling DeleteChild with a null argument on a TraceableTable, and on many other AUTOSAR domain classes, should clear every child of the object. Today it clears only the first group, the short-name fragments, and then returns. LongName, Desc, AdminData, Introduction, Annotations, Table and the remaining children are left attached. The null "delete all" contract should work for every child. A stray child left behind corrupts the model after a bulk clear.

Each branch in DeleteChild tests `objectToBeDeleted == null || <child matches>`, so a null argument satisfies the very first one. That branch deletes the short-name fragments and then returns unconditionally. Every later branch is unreachable for null, which the existing comment already admits. The intent of the `== null ||` guard is plainly "delete all", so each branch should still return early when a specific object was matched. It should fall through only for null. I make the return conditional on a non-null argument instead of restructuring into a separate loop or clear method. That keeps the generated-looking pattern uniform and keeps the single-object path unchanged. The same fix applies to sibling classes. Some use `else if` chains instead of returns, and those chains need splitting into separate ifs for the same reason.

Edge cases: collection children such as ShortNameFragments and Annotations receive the null through DeleteChild. I should check that those collections treat null as "clear all". The final branch, Table and any after it, needs no change beyond what already falls through. A test should call DeleteChild(null) on a fully populated TraceableTable and assert that every child is cleared. It should also confirm that deleting a specific LongName leaves Desc and Annotations intact.